Exporting strokes to InkML writes pressure values that are too small when a stroke's pressure range is narrower than the shared maximum. For example, a full-pressure 1023 on a 1023-range stroke comes out as 256. Full pressure should map to the shared maximum so that pressure survives the round trip.

Right now each stroke's trace is built with a pressure scale of the stroke's GetMaximumNormalPressure() divided by the shared maximumForce. For a stroke whose maximum is 1023 against a shared 4095, that factor is below one, so a pressure of 1023 is written as 256. The ratio is upside down. The trace's pressure channel is declared against the shared maximum, so values have to be scaled up from the stroke's own range into that range. Inverting the factor to maximumForce over the stroke maximum makes 1023 become 4095, and strokes already at the shared maximum still get a factor of one.

The brushes keep passing 1.0 for their scales, so only the trace factor and the comment next to it need to change. One edge case is a stroke whose maximum normal pressure is zero, which would now be a divisor. I still need to check what GetMaximumNormalPressure can return. A test should export a stroke with a 1023 maximum alongside one at 4095 and assert that a 1023 sample is written as 4095, while the larger stroke's values stay unchanged.